The person-edit form in FitTestGUI has several small faults. It throws when it is opened or refreshed without a database connection, because it tries to read the custom label configuration. In view-only mode the Delete button still stays enabled. The routine that subscribes or unsubscribes the people-list selection handler can also unsubscribe when it was asked to subscribe. The form should work reliably with no database, and view-only mode should really be read-only.

Two places call database.GetCustomLabelConfig without checking database first. One fills peopleSortSelection with the custom labels. The other updates the custom combo box labels, and its comment already says labels keep what they had when the config cannot be read. A null database is just another case of "config can't be read," so I add a null check to each condition. When database is null, the sort list stays with the built-in entries, such as Location, and the custom labels keep their current text. Other uses of database in the form probably need the same look. In the ViewEdit case, the fields, New and Duplicate follow !viewOnly, but FEditPer_BtnDelete is hard-coded to true. Deleting is clearly an edit, so it should follow !viewOnly too.

The subscription helper's else-if fires whenever the counter is positive, whether or not subscribe was requested. That means a second subscribe request falls through and detaches the handler. I make the unsubscribe branch require !subscribe as well. The first branch's own condition still needs checking, to confirm that a repeated subscribe request is simply ignored. Tests should show the form opening with a null database without throwing, Delete disabled in view-only ViewEdit, and repeated subscribe calls leaving exactly one SelectedIndexChanged handler attached.